When a signing flow is edited, callers are not told which signature anchors could not be found in the document. They also cannot say that a signer acts through an operator, either at the rule level or per rule user. Both should be expressible in the flow-action API models.

Right now DocumentFlowEditResponse carries only RectifiedParticipants. A client editing a flow gets no signal when anchor-based positioning fails to match text in the file. The document creation result is getting a MissingAnchors list too. So I want the same shape, a List<string> named MissingAnchors, on the edit response. That way clients handle both paths the same way, and I avoid a separate warnings structure. Operator support is arriving elsewhere, since CreateDocumentsDataModel is getting AllowOperators.

The edit models need somewhere to carry the operator. I'm adding OperatorEmail as a plain string to the rule edit model, the one with the legacy RuleUsers compatibility setter, and to SignRuleUserEditModel. Email fits the existing identification style of PhoneNumber and IdentifierType. Null should probably mean "no operator".

The service layer still needs a look. It has to fill MissingAnchors, likely empty rather than null when every anchor resolves. It also has to pass OperatorEmail through, and decide what happens when AllowOperators is false. Tests should pin down that unresolved anchors show up in MissingAnchors, and that OperatorEmail survives an edit round-trip.